The time-to-seconds converter's ConvertBack returns the wrong boxed type for decimal and double targets. An empty string gives an int 0, and a parsed time gives an int?. Bindings to decimal or double properties therefore fail or need extra coercion. Each target should receive a value of its own numeric type.

Right now ConvertBack returns null for an empty string when the target is decimal? or double?. For non-nullable decimal or double it returns a literal 0, which boxes as an int. Every other case returns the int? from ConvertTimeToInt. The existing comment even says so. WPF does not unbox an int into a decimal or double property, so those bindings break. The fix is to box the value as the type the binding asks for. I use System.Convert.ChangeType(0, targetType) for the empty-string case. For parsed values, I unwrap Nullable with Nullable.GetUnderlyingType and change the seconds into decimal or double when that is the underlying type.

I keep the int? fall-through for every other target type, so int bindings behave the same. A null result from ConvertTimeToInt stays null, and I guard against a null targetType before inspecting it. Tests should check the runtime type, not only the value. For example, empty to decimal gives 0m, empty to double gives 0.0, and a parsed time to decimal? comes back as decimal. An int target should still get an int?.